The map game state does not compile cleanly. It imports a namespace, KTable, that it no longer needs, and it calls base.TutorialStart when starting the event-in-session and stamp-bonus tutorials. Both need fixing so the map state builds and these two tutorials still start.

GameStateMap is a partial class deriving from GameState and implementing IMapAvater. In the forced event transition it calls base.TutorialStart(EVENT_IN_SESSION, false), and in the stamp bonus check, when isCheckOnly is false, it calls base.TutorialStart(STAMP_BONUS_IN_SESSION, false). Each call is followed by switching mState to WAIT. The base. qualifier forces the call to the GameState member, so it fails if the method is not declared on GameState. Tutorial state is moving into TutorialManager, which has its own TutorialStart(index, cockpitOff). The `using KTable` line looks unused and probably no longer resolves, so I am dropping it.

I will call TutorialStart without the qualifier. That leaves name lookup free to find the method on this class, another part of the partial class, or the base. I am not adding more wrappers here. I still need to check which TutorialStart each call actually binds to, and that it marks the tutorial as current. Tests should confirm that both paths still start their tutorial and still enter WAIT, and that isCheckOnly still starts nothing.